The mission selection screen computes the player's current mission in two places. It reads it once when the list is built in Start. It reads it again from the database each time a mission is clicked, to refuse locked missions. That second lookup repeats work, and it could disagree with what the list already shows. The click check should use the same current-mission value that decided which items are shown as clear, open or locked. The screen and the gate then stay consistent, and clicks avoid a needless database query.

Today Start gets the shared object and asks kRacingDB for GetCurrentMission with the player's name from SharedData. It splits the result on a space and parses the first token as an int, held in a local called current. Each MissionItem gets a state from comparing its mission number to that value: "clear" below it, "lock" above it, empty at it. The enable flag is no <= current. The click handler then repeats the whole lookup, query, split and parse included, only to test no > current and return early for locked missions.

I want one source of truth. I'll promote the local to a field, m_CurrentMission, set it in Start, and compare against it in the click handler. I could instead pull the parse into a helper and call it from both places. That would still query the database on every click, and the two calls could still see different values if the stored progress changed in between. Caching the value keeps the gate matched to what the player sees. The click handler still needs the database for GetMissionList, so its shared and database lookups stay.

There is one edge case. If a click could arrive before Start runs, the field would still be 0, and every mission with no > 0 would be refused. In normal Unity ordering Start runs before any user input, so that is probably fine. A test should check that after Start, a click on a mission above the current one returns early, and a click at or below it goes on to set "MissionNo" in SharedData.